The Version14 compat code in inferState still returns the old GxPProjectState names: New, Approved, Checkout, FreeCheckout, FreeRevert and Unknown. The project state enum has moved to a new vocabulary (Active, Complete, CheckedOut, CheckedOutReadonly, CompleteCheckedOut, Unassigned). Legacy CFR action logs should map onto these current states so that migrated projects get valid, meaningful states. The doc comments should describe the same mapping.

Right now inferState cancels each undo against the latest earlier matching action. It then switches on the last remaining operation. Create, Add and Checkin give New, Approve gives Approved and Checkout gives Checkout. CheckoutReadonly gives FreeRevert if any Approve remains in the trimmed log, otherwise FreeCheckout, and anything else gives Unknown. The enum now uses different member names. Elsewhere, the pstate column default and the state filter in DBAPIRead already use Unassigned, and the migration's checkout guard now goes through GxPProject.checkedOutStates. So this mapping has to move to the new names as well, or it won't line up with the rest.

I'm renaming the targets, not changing the logic. New becomes Active, Approved becomes Complete and Checkout becomes CheckedOut. The readonly pair becomes CompleteCheckedOut after an approval and CheckedOutReadonly otherwise. The fallback becomes Unassigned. The summary example, where Create, Checkout, UndoCheckout, Checkin trims to Create, Checkin, now ends in Active. The operation enum's comment about None, Any and Unknown should say Unassigned. I still need to check that CompleteCheckedOut and CheckedOutReadonly are members of checkedOutStates, so that migrated readonly checkouts still block the upgrade the way FreeRevert and FreeCheckout did. Tests should pin that example, a readonly checkout with and without an earlier Approve, an empty or fully cancelled log, and the unmapped values None, Any and Unknown.